We are moving to a newer LightningChart release, and the charting code no longer builds against it. The utility that applies user graph settings and autoscales the Y axis still expects the old `LightningChartUltimate` chart class, and the grid line pattern type it uses has moved to a different namespace. The views build their charts from a `LightningChartOptions` object and expect a ready chart, theme and first X and Y axes back, and that path has to build on the new class too. Charts should look and behave exactly as before: same title handling, zoom and scroll behaviour, grid and autoscaling.

Today `ApplyUserGraphSettings` and `MakeChartYScaleIdeal` take a `LightningChartUltimate`. The first wraps its work in BeginUpdate/EndUpdate and, among other settings, turns on a solid gray major grid on the first X axis with `MajorDiv` set to 1.0. The second recenters the first Y axis on the median of the visible samples and keeps the range size. In the new library the chart class is plain `LightningChart`, and `LinePattern` has moved from `Arction.Wpf.Charting` to `Arction.RenderingDefinitions`. These signatures and the fully qualified pattern reference are what break the build. The shared helper `LightningChartHelper.GetLightningChart` also still constructs and returns the old type.

I'll rename rather than add a wrapper type or an alias, because nothing here relies on behaviour specific to the Ultimate edition. The calls into `ViewXY`, `XAxes`, `YAxes`, `MajorGrid` and `ZoomPanOptions` keep the same shape. For the pattern I'll write the new fully qualified name, `Arction.RenderingDefinitions.LinePattern.Solid`, instead of adding a using, so it can't clash with anything else imported in this file.

The live view calls a creation routine with `LightningChartOptions`. It gets back the chart, a `LightningChartTheme`, and the first `AxisX` and `AxisY` as out parameters. That routine has to exist here with the new chart type, so I'll put it in this utility. It gets the chart from `LightningChartHelper.GetLightningChart`, calls `BeginUpdate`, and creates the theme. It does not apply the theme or call EndUpdate, because the caller adds its series, applies the theme and ends the update. It sets the title text from `ChartTitle`, using an empty string when that is null, and hides the title in that case. When `AllowUserZoom` is false it turns off the left and right mouse button actions and mouse-wheel zooming. When `AllowUserHorizontalScroll` is true it adds a `HorizontalScrollBar`. When `Review` is set, it switches the X axis `ScrollMode` to None, because a stored recording is shown whole and only the live trace scrolls. This file needs usings for `Arction.Wpf.Charting.Axes` and for `EvtaTix.Ascent.Common.Wpf.Utility`, where the helper and theme live.

Beyond this file, several other places change. `GetLightningChart` has to return `LightningChart` and construct one. The theme's `Apply` and `InitGraphBackground` need the new parameter type. The view's `_chart` field and its out parameter type change. Files that used `Arction.Wpf.Charting.Fills`, or that use types now living in `Arction.RenderingDefinitions`, need that using. There are probably more references to `LightningChartUltimate` across the solution, and a search for them still needs doing before this is done.

Tests should pin down three things. First, the created chart is a `LightningChart` and is still inside an update when it is returned. Second, a null title gives empty, hidden title text, while a non-null title is visible. Third, each option behaves as described: `AllowUserZoom` false leaves both mouse actions at None and wheel zooming off; `AllowUserHorizontalScroll` adds exactly one scroll bar; `Review` sets `ScrollMode` to None. Beyond the creation path, `ApplyUserGraphSettings` should still produce a solid gray major grid with `MajorDiv` 1.0.